In the WorldEase plugin, two loops over an order item's package items (the harmonization validation check and the invoice-row writer) use different, unclear loop-variable names: `item1` in one and `pi` in the other. Both should use one name that says what the element is, so the code is easier to read and review. Behaviour must stay exactly the same.

Both places iterate `item.PackageItems.Where(x => x.ShipType == 0)`. The first checks that each element has a `HarmonizationPrice` value and non-empty `HarmonizationCode` and `HarmonizationCountryOrigin`, and clears `isValid` otherwise. The second passes each element to `BuildInvoiceRow(..., order, null)` and writes the result to `swInvoice`. The element is called `item1` in the first loop and `pi` in the second. `item1` reads like a typo for the outer `item`, and `pi` could be mistaken for the constant. I'll call it `packageItem` in both loops. That name matches the collection and cannot be confused with `item`. I'm only renaming. The filter, the checks, the `break`, and the arguments to `BuildInvoiceRow`, including the null account number, stay exactly as they are.

The one risk is a name clash. C# rejects a loop variable whose name is already used by a local in an enclosing scope. I still need to check that neither enclosing method already declares a `packageItem` local. If it builds, the rename is safe. Nothing outside these two loops refers to these names. No new test is needed: the existing tests on package-item validation and on invoice rows should pass unchanged, which shows behaviour is the same.